The holiday lookup misses German Unity Day (3 October) and Ascension Day. Moving holidays such as Easter or Whit Monday are also not found when the date passed in carries a time of day. All three should be reported correctly so holiday-dependent scheduling works.

Fixed holidays are matched in a switch on a date key. "1/1" gives Neujahr, and the key is probably day/month. Anything else falls through to GetMovFeierTag. That method compares xDatum exactly against offsets from GetOstersonntag, and its own comment notes that a date with a time of day never matches. A timestamp taken mid-day therefore misses Easter Sunday, Ostermontag and the Whitsun days. I will reassign xDatum to xDatum.Date before the comparisons, which is simpler than changing every condition. I still need to check that GetOstersonntag returns a midnight date.

Unity Day gets a "3/10" case, assuming the day/month key format holds. Ascension is 39 days after Easter Sunday, so it goes beside the other offsets. Tests should pin 3 October, Ascension in a couple of years, and Easter Monday passed with a non-zero time.